The game loop drives player state through raw integers. Checks such as state 11, 5 or 6 decide whether the player can act or whether the guard button applies, and setting state 5 starts a guard. The same numbers appear in the tutorial path, the main battle path and the EX button handler, and nothing says what they mean. The player and AI code is moving to named states, and the game loop should read the same way so nobody has to remember what 5 or 11 stands for. Game behaviour must stay exactly as it is.

Right now the tutorial branch (when `mTuto.DoUpdate()` returns 7 or 12), the main battle branch and `OnP1ExPressed` all use the same gate: the player's state is `(int)PlayerState.ATTACK`, 11, 5 or 6, or `IsResevable()` is true. Inside that gate, `UpdateButton()` returning 1 calls `SetState(5)` and turns off swipe. If it returns something else while the state is still 5, the state goes back to ATTACK. The battle branch narrows the button handling further, to ATTACK or 5. Going by how the player and AI code treat these numbers, 5 is guard, 6 is guard success and 11 is the EX stop. `PlayerManager` drains the guard gauge in 5 and counts down the stun in 6. Nothing is broken. The problem is readability, and the risk is that someone edits one copy of the gate and not the others.

I'll use the same `Consts.STATE_*` integer constants that `PlayerManager` and `AI` are switching to: `STATE_GUARD`, `STATE_GUARD_SUCCESS` and `STATE_EXSTOP`. I could extend the `PlayerState` enum and cast everywhere, as the ATTACK check already does. But `GetState` and `SetState` take and return ints, and the other classes already compare against the constants, so integer constants avoid extra casts and keep every class in step. I'll leave the existing `(int)PlayerState.ATTACK` checks as they are. The numbers 7 and 12 returned by the tutorial, and the 1 from `UpdateButton()`, are return codes rather than player states, so I won't rename them here.

The main thing to get right is that each constant has exactly the old value, because any mismatch quietly changes when guard or EX input is accepted. A test or manual check should confirm three things. First, the constants equal 5, 6 and 11. Second, holding the button while attacking still enters guard, and releasing it still returns to ATTACK. Third, the EX button still fires during guard, guard success and EX stop, in both tutorial and normal battle.